In the simulator's step-list layout, the local variable holding the top of the numbered list is named `yHint`. The name suggests a loose hint, but the value is the exact origin that both the row positions and the overflow bottom are measured from. It should get a name that says so, so later edits don't misread it.

The value is computed once as the bottom of `_lblBodyTitle` plus 4. It is used for two things. Each paragraph's top is that value plus i times (maxH + 4). `stepsBottom` is that value plus (maxH + 4) times the step count, minus the trailing 4-pixel gap. So it is the fixed top of the list inside the body card, not a hint. The comment on `stepsBottom` already describes it as "measured from the top of the list." Calling it `listTop` makes the code match that comment. It also makes clear that the overflow against `_cardBody.Height` and the badge centring share one origin.

This is a pure rename of a local, so nothing outside the method can depend on it. Behaviour stays identical, including the negative badge offset when the badge is taller than the text. I'll keep the +4 offset and the gap arithmetic exactly as they are. A layout test that checks paragraph tops and the overflow value for a known maxH and step count should pass unchanged.